The sphere and reference-point helpers in this class use local names that are misspelled or say nothing. `speres` in `AddArchSpheres` and `AddExternalArchSpheres` is a typo for "spheres". `le` in `GetArchRefPoints`, `GetHeelRefPoints` and the external-arch reference-point getter does not say what the array holds. Anyone reading or searching this code trips over these names. I want the locals renamed so each one says what it contains. Behaviour must not change in any way: the same entities are selected in the same order, and the same points and meshes are returned.

Each of the three reference-point getters filters `model.Entities` by an `EntityData` prefix. The prefixes are "curve-sphere-", "s-talon-" and "external-arche-". Each getter then orders the matches by `EntityData`. For each match it calls `GetArea(out Point3D point)` on the `Mesh` and stores that point in an array called `le`, then returns the array as a list. The point is whatever `GetArea` gives back, and the callers use it as the position of each sphere. The two add methods build a `List<Mesh>` called `speres`, add each new sphere mesh to both the model and that list, and return the list. That includes the catch path, where the list holds whatever spheres were added before the error.

Nothing is broken. The problem is readability. `speres` looks like a typo when someone searches for "spheres", and `le` tells the reader nothing. Related files are getting the same treatment: `op_2`, `bill`, `garb`, `test` and `m0` are becoming descriptive names there. So this file should follow the same convention and not be left as an outlier.

For the arrays I'll use `centres`, which matches how the points are consumed. It also keeps the British spelling already used elsewhere in the project, such as `centrepoint`. For the lists the right name is simply `spheres`. I am deliberately not touching the existing comments that point out real quirks. One says the fixed array size of 3 can overflow if more entities carry the prefix. Another says the ordinal sort puts "curve-sphere-10" before "curve-sphere-2". Fixing either would change behaviour, and that belongs in its own change.

All of these names are method locals. No signature, field or returned type changes, so callers need no edits. The one thing to check is that no other local or lambda parameter in these methods is already called `centres` or `spheres`. The existing lambdas use `ro`, and the loop variables are `item` and `point`, so there should be no clash. Each rename has to cover the declaration, the indexed assignment in the loop and the `ToList()`/return line. Missing any one of them would fail to compile, so the build itself confirms completeness.

The edge cases stay as they are. `GetHeelRefPoints` sizes its array from `talons.Count`, while the arch getters fix it at 3. If fewer than three arch spheres exist, those arrays still end with null entries. If more exist, they still throw on the fourth. The rename preserves all of this exactly.

A test should pin down that behaviour is identical. Build a model with the three "curve-sphere-" meshes, call `GetArchRefPoints`, and assert that the count and the ordered centres match what `GetArea` reports. Do the same for the heel and external-arch getters. For the add methods, assert that the returned list has one mesh per input point, each with the expected `EntityData` tag, and that the same meshes are present in `model.Entities`. These tests would pass before and after the rename, which is the point.